The COM interop interfaces in the DSO namespace mark their type-library attributes with bare numbers: every interface carries TypeLibType((short)0x10d0) and every hidden member carries TypeLibFunc((short)0x40). Nobody reading the code can tell which flags those numbers stand for without looking them up, and a doc comment refers to "TypeLibFunc 0x40" as well. I want these attributes to say what they mean through the named interop flags, across all the DSO interface files. The values recorded in metadata, the member order and the vtable layout must not change.

Each interface in this file (_DBGroup, _DataSource, _Database, _DbDimension, _DbLevel) is declared ComImport with TypeLibType((short)0x10d0). Many members carry TypeLibFunc((short)0x40) next to their DispId and, for property halves, SpecialName. These attributes only describe type-library metadata. The vtable binding comes from declaration order, which the doc comments stress. The problem is readability: 0x10d0 and 0x40 are opaque. A doc comment even explains hidden members by quoting "TypeLibFunc 0x40", which asks the reader to decode the number.

First I break 0x10d0 into TypeLibTypeFlags bits. FHidden is 0x10, FDual is 0x40, FNonExtensible is 0x80 and FDispatchable is 0x1000. Together they make 0x10d0 exactly, with nothing left over. For members, TypeLibFuncFlags.FHidden is 0x40, which is exactly the value in use. Both TypeLibTypeAttribute and TypeLibFuncAttribute have a constructor that takes the flags enum as well as the short one, and the stored Value comes out the same. Because the interfaces already use ComImport, DispId and MarshalAs, System.Runtime.InteropServices is in scope, so the enums resolve without a new using directive.

I could add named constants in a shared helper, or leave the casts with a trailing comment. A helper adds one more name to learn and needs another file. A comment next to a magic number can drift away from it. The framework already defines these flags, and the doc comments for _PartitionLevel and _Partition call these interfaces dual. So spelling the OR of the enum members at each site is the most direct way to say the same thing. The interface-level expression is long and repeated, but it is uniform and easy to grep.

Edge cases are few but real. I must not reorder attributes in a way that matters, and I must not touch any member, parameter or gap method such as _VtblGap7_12 or _VtblGap7_15. Attribute order inside the brackets has no effect on binding, so I keep each existing order and only replace the argument. The flag combination has to be exact. If I drop FNonExtensible or FDispatchable, or pick TypeLibFuncFlags.FHidden where a different bit was meant, the metadata changes quietly while everything still compiles. I also update the SaveObject doc comment so that it names FHidden instead of 0x40, because that comment explains why hidden members must stay declared.

The same pattern appears in the other DSO interface files, including _PartitionLevel, _PartitionDimension, _PartitionMeasure and _Partition. Those files also carry MethodImpl InternalCall attributes. I apply the same substitution there and leave their MethodImpl, InterfaceType and DispId attributes alone, so the whole namespace reads consistently. Any remaining interface that still uses the short cast probably needs a look as well, and a search for "(short)" and "(short) 0x" across the namespace should come back empty afterwards.

A test should use reflection on each interface. It should read TypeLibTypeAttribute.Value and check that it equals 0x10d0. For every member marked hidden, TypeLibFuncAttribute.Value should equal 0x40. It should also check that the method names and their order from GetMethods match the previous listing, gap methods included, since order is what the runtime uses for vtable slots. If the DSO server is available, a smoke call through one of the interfaces, such as _DataSource.IsConnected, confirms that binding still works. But the reflection check on values and order is what pins down that nothing about the interop contract changed.